On the Store Inventory Update screen, choosing Set Price > Add % to Cost and then cancelling the percent prompt does not leave prices alone. Instead, every loaded row's store price is reset to its last cost, and hand-set store prices are wiped. Cancelling should change nothing. A deliberately entered 0% should still set each price to its last cost.

Today GetPercentPrompt starts from default(decimal) and only overwrites it when ShowDialog returns OK. A cancel therefore hands back 0, and the click handler can't tell that apart from a real 0. It loops over every row in _vm.InvStoreQuantities, not just selected ones, and sets StorePrice to LastCost + LastCost × percent. So a cancel collapses every store price to its last cost. The doc comment even admits the ambiguity. I'll make the prompt return decimal? with null for "not confirmed" and have the handler return early on null. A separate bool return or a sentinel value would be clumsier than a nullable. Inside the loop I use percent.Value. A confirmed 0 still yields price = LastCost, as intended. Any other callers of GetPercentPrompt probably need the same null check, and I still need to look for them.

The test should load one row with LastCost 4 and StorePrice 7, cancel the prompt, and assert the grid still shows W1 at 7.00.